Rolling back an establishment's cluster log entry can reactivate an entry that was itself rolled back earlier. That restores a cluster assignment that had already been undone. A rollback should reactivate only the newest previous entry that was not rolled back.

Today, after loading the target PI_ObjectClusterLog by objectClusterLogId, the code picks the entry to reactivate. It takes the newest inactive entry for the establishment (isActive == false, matching ID_PI_ESTABLISHMENT), ordered by ID descending. This read happens before the target is deactivated, so the target itself is never picked. The problem is that entries undone by an earlier rollback are also inactive. If two rollbacks happen in a row, the second can pick the entry the first one just undid. The ChangeType of "R" probably marks these rolled-back entries; I should confirm where ChangeType is set to "R".

I'll add ChangeType != "R" to the same query instead of post-filtering or walking the history. That keeps it a single ordered lookup. If no qualifying entry remains, activeObjectClusterLog is null and the existing null/ID check skips reactivation. One edge case is that null ChangeType values may be treated differently by LINQ-to-SQL; that needs a check. A test should perform two consecutive rollbacks and assert that the second reactivates the older non-rolled-back entry.